The data migration test in MenuTests only covers the happy path. It enters another player's ID with the right code and checks that the account switches. Nothing checks what happens when the code is wrong. That case should be refused, show the failure message, leave the current player unchanged, and bring the input dialog back. The success path should also check its message text.

The test today opens the data migration dialog and taps usrId_button. It types the other player's ID and enters code 1234-5678. It then waits for dataMigrationOkDailogPrefab(Clone) and asserts that Env.PlayerID became `other` and that the server's device_id for that player now matches this device. It never looks at the dialog's text. A refusal that still showed the OK dialog would slip by, and so would a migration that quietly went through with a bad code.

Before the good attempt, I'll run a bad one in the same test. First I save Env.PlayerID as `mine`. Then I enter the same `other` ID with 1234-5679, which is one digit off from the code the test treats as right. After that I expect the same OK dialog showing MstData.LibraryTextData["dt4901"] in value_text, and the player ID should still be `mine`. Tapping the dialog's first button should reopen dataMigrationDailogPrefab(Clone), and the existing success steps then carry on from there. I'm assuming dt4901 is the refusal text and dt5001 the success text; I should confirm both keys in the master data. Reusing one world avoids a second setup and also shows that a failed try doesn't block a later correct one. For the success path I'll add an assertion that value_text reads dt5001.